The code that groups relations by object type is hard to read. The helper class has a misspelled name, RelationsDataEentry. Its list of related object versions is called ovap, which tells a reader nothing. The dictionary keyed by object type id is called sdf, and the comment above it says "Organie data". Anyone tracing how the relations JSON is built has to decode these names first. I want clear, correctly spelled names in this method and in the helper class, with no change in behaviour or in the JSON output.

Right now the method walks the relations collection from 1 to Count and skips deleted versions. It uses ov.ObjVer.Type as the key into a dictionary called sdf. The first time it meets a type, it creates a RelationsDataEentry holding the ObjType from vault.ObjectTypeOperations.GetObjectType. After that it bumps count and appends the ObjectVersion to the entry's ovap list. A later loop goes through sdf and writes one JSON object per type into PerLocalObjectRelations. It then indexes ovap from 0 to build the members array. Nothing here is broken. The names just hide what the code means: sdf is the relations grouped by type, and ovap is the list of object versions.

I'll rename the class to RelationsDataEntry and its list field to objectVersions. In this method, sdf becomes relationsByType, and I'll fix the comment to read "Organize data". I'm keeping the class shape as it is: the public fields type, count and the list, plus the constructor taking ObjType. Changing the structure, for example into a property or a LINQ GroupBy, would grow a naming cleanup into a change in behaviour. The JSON keys, such as count, members and the type id as a string, must stay exactly the same, because the UI probably depends on them.

The class name and field are public members of a class in RensaZo.Util. I need to check every other place that refers to RelationsDataEentry or ovap, or the build fails. The compiler will catch any I miss. I'm doing similar renames in the history, search, view and property-value handlers at the same time. A test should check that the relations JSON for a fixed set of relations is the same as before: the same type keys, the same counts, and deleted versions still left out.